Startup table sync in ResourceManager reports failures but carries on as if it had worked. If creating the SQLite tables on first run fails, UpdateData still goes on to sync rows. If the server answers with a code other than 200, the stored version time still advances, so those rows are never asked for again. A failed table create can also leave the old connection open with uncommitted writes. Any failure should leave the local state untouched, return -1 to the caller, and be retried on the next launch.

Today, when table creation fails in UpdateData, the callback gets -1 but execution falls through to UpdateTables. The sync then runs against a database whose tables may not exist, and it can record a sync time. Since tables are created only while lastUpdateVersionTime is 0, one recorded time means the first-run creation never runs again. So after the -1 I return at once. Nothing is recorded, and the next start creates the tables again.

GetTablesCallback calls WriteToSql only on code 200. For any other code it still drops through to the shared success path that reports 1.5 and advances the version time. Its own doc comment admits this ("even when the code is not 200"). I want a non-200 answer treated like a failed deserialise or write: report -1, return, and keep the stored time so the rows are requested again. I am adding an else branch for this rather than changing the shared success tail, so the existing failure paths stay as they are. Both doc comments need rewording to match.

In the retry path that replaces sqlite with a new SqliteOPBase and calls CreatTable again, the old connection is dropped without being closed. It may still hold an open transaction. I close sqlite._connection first, so its uncommitted writes roll back before the fresh connection starts. Tests should check two things. A non-200 table response must yield -1 and leave the version time unchanged. A table-creation failure must yield -1 with no sync afterwards. The existing test that categories come back through X_SqlMgr should still pass.